SelectReqProcByBlock returns an empty block whenever only one index is given. Calling it with just a request index yields nothing, unlike the non-paged lookup. The paged form should return the request's process statuses when either index is positive, matching the non-paged behaviour.

Right now SelectReqProcByBlock returns an empty block with zero counts if reqIdx or vslIdx is non-positive. Because vslIdx defaults to -1, the common call with only a request index always comes back empty. The comment says the paged form needs both indexes to be positive, so the two entry points disagree. The cause is just the condition. It uses "or" where the intent is "both missing". Switching it to "and" keeps the guard for the case where neither index is positive. Any other case reaches __r5.Find with a SchedulerCriteria built from both values. I'm assuming SchedulerCriteria ignores a non-positive index the way the non-paged path does. I should confirm that rather than take it for granted.

Edge cases: both non-positive still gives the empty block. A positive vslIdx with reqIdx at zero or below now goes to Find as well. The test should call SelectReqProcByBlock with only scheduler.ReqIdx. It should assert that there is a single item and that its RequestId equals that ReqIdx.